The test methods in the AI test class, and in the sibling test classes for chat, flight and items, begin with short codes like A1_, A5_, S3_S4_, P6_ or I2_I5_. These look like references to some checklist or numbering scheme. They make the names longer and harder to read in test runner output, and they go stale whenever tests are added, split or regrouped. Several methods already share a code, and some carry two. The wanted result is that each test name describes only the behaviour it checks, with no numbering prefix. The tests' bodies and outcomes should not change.

Every [Fact] and [Theory] method in YapayZekaTests has a name made of an ordinal-style prefix followed by a descriptive Turkish phrase. Examples are A1_HerKopyaSayilirIsimVe80SaniyedeZirh, A4_KutuBirKezEsyalariVeGiyilenZirhla and A6_FlankingRouteIlkBoslugaKadarCizer. The descriptive part is already a full sentence about the behaviour. The prefix adds nothing a reader of the runner output needs.

The prefixes are not even unique. A5_ is on both SilahsizHerKaredeSilahsizKalir and TargetPriorityYalnizKendiViewi, and A6_ is on SuppressKaptanVeSpawnNoktasi and FlankingRouteIlkBoslugaKadarCizer. So they cannot serve as stable identifiers. The same problem appears in the sibling classes: SohbetTests has S3_S4_ and repeated S5_, EsyaTests has I2_I5_ and I3_I5_, and UcusTests has several P1_ and P6_ methods. Whatever scheme these point to, it is not one-to-one with tests. Keeping the prefixes means every regrouping forces a rename anyway.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. The other option would be to renumber the prefixes so each one is unique. But that keeps the maintenance burden and still ties names to an outside ordering. Another option would be to move the codes into xUnit traits. I don't see a consumer for such metadata, so I'll leave that out. Stripping the prefix keeps the descriptive sentence, and xUnit never relied on the prefix for ordering.

I need to check that removing prefixes does not create duplicate method names within a class. In YapayZekaTests the remaining names are all distinct, and the same holds for the other classes as far as I can tell. The InlineData attributes and parameter lists stay unchanged, so the theories keep their cases. One thing still needs a look: any CI filters, scripts or docs that select tests by the old names or prefixes (for instance a filter on "A5_"). Those would silently match nothing after the rename, so I'll search the project for such references.

This should be consistent across all the test classes using this convention, not just this one file. Otherwise the inconsistency stays. No new tests are needed, since behaviour is unchanged. The check is that the full suite discovers the same number of test cases as before and that they all still pass under their new names.